A string parameter that contains a double quote or backslash, such as a Wi-Fi password, a board label or a T315 tester text, produces invalid JSON when sent over Nabto. The value then fails to reach the device or arrives changed. Any text value should reach the device exactly as the caller gave it.

In CreateJsonRequestString each parameter value is written between literal quote characters with no escaping. The doc comment already says so: a quote or backslash in a value makes the JSON invalid. The RubyMaster and ScriptExecutor request builders concatenate values the same way, so all three paths need the fix. I considered writing a small escaping helper for quotes and backslashes, but that would still miss control characters and other cases. Newtonsoft's JsonConvert.ToString(string) produces a complete, quoted, escaped JSON string literal, so it replaces the hand-written quotes entirely. Values stay JSON strings, and numeric values still travel as text, so the type codes keep their meaning. Names stay unescaped. They are probably fixed identifiers, but that is worth a check.

I'll update the doc comment and the builder comments to match. Tests should send a quote and a backslash through ConnectAP, SetLabel and T315 and assert that the Nabto side receives the same text. They should also assert that the serial side still hex-encodes the raw bytes.